Our native-exception logging is tied directly to the runtime's Marshal.GetExceptionPointers at every Catch/When filter across the solution: indicator functions, trade-plan templates, forms, user controls and the graph entry point. The call is scattered and repeated, so we cannot adjust, guard or replace how exception pointers are obtained without touching hundreds of sites. We want every filter to get its pointers through the shared error module instead. Filtering, logging and which exceptions reach callers must stay exactly as they are today.

Today every function in this indicators module wraps its body in a Try whose Catch uses a When filter: modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNative). Because the filter runs before the stack unwinds, Marshal.GetExceptionPointers still reflects the exception in flight. FilterNativeException fills sNative with native info and a stack, and returns whether the Catch should run. When it does, modOTError.LogError records ex, Err.Number, Err.Description and the managed stack trace plus the native text. The function then ends without a Return, so callers get the default value. The same pattern repeats, with small spelling differences, in CTradePlanTemplate, frmVirtualConfig, ctlTrade and modGraphMain.

What I need is a single point of control. Each site calls the framework API directly, and the spellings differ: bare Marshal through an import, Runtime.InteropServices.Marshal, the fully qualified System.Runtime.InteropServices.Marshal, and the property-style call without parentheses. Any change to how pointers are fetched, such as a guard for a runtime or platform where the API behaves differently, would mean editing every filter. Routing everything through DravoNo.modOTError.GetExceptionPointers puts that decision next to FilterNativeException, which already consumes the result.

The code suggests a cheaper option: change FilterNativeException so it fetches the pointers itself and drop the argument. I'm not doing that. It would change the signature every project depends on, and I would rather keep the call shape identical and only swap the source of the pointer. I'm fully qualifying the new call as DravoNo.modOTError even where the surrounding code writes plain modOTError or an unqualified FilterNativeException. Some projects probably have their own module or import named modOTError, and qualifying removes any doubt about which GetExceptionPointers resolves. I also need to update the explanatory comment in the McClellan oscillator catch so it names the helper it now calls.

The main edge case is timing. The helper is only correct if it reads the pointers while it is still inside the filter. It must simply return what the runtime reports for the current thread. It must not catch, rethrow or defer anything, or the pointers it returns could belong to a different exception or be empty. An extra managed frame between the filter and the runtime call should not matter, because the exception pointers are per-thread state rather than tied to the calling frame. I still want to confirm that. Call sites like frmVirtualConfig and modGraphMain invoke it without parentheses. That is legal VB for a parameterless function, but the helper must then be a parameterless Function, not something that needs an argument. Other behaviour stays as it is: when the filter returns False the exception still reaches the caller unlogged, Err is still filled from ex on entry, and functions still fall through without a Return after logging.

Beyond this file, every remaining reference to Marshal.GetExceptionPointers in the solution has to switch. Otherwise we keep two ways of doing the same thing. A solution-wide search should come back empty afterwards, apart from the single use inside the helper. Any project whose filters call the helper must reference the assembly that defines DravoNo.modOTError. Most probably already do for FilterNativeException, but that needs checking per project.

A test should throw inside a Try with this filter and assert that the helper returned a non-zero pointer during filtering, that sNative was filled, and that LogError received the native text. A second case should make FilterNativeException return False and confirm that the exception propagates to the caller unchanged. A check that the source no longer references Marshal.GetExceptionPointers outside the shared module would keep the pattern from creeping back.